Closing the Options dialog while a search is still being typed, or while a tree selection change is still waiting to apply, lets that deferred work fire after the dialog is closed. Anything still pending at close should simply be discarded, so nothing acts on a closed form.

SettingsForm has two timers, searchTimer and selectionTimer, that defer work: they probably debounce the search box and tree selection changes. The form subscribes to Load through OnFormLoad, but nothing handles closing. If the user closes the dialog within the debounce window, a timer can still tick afterward and run its handler against controls that are torn down, or against a form that is no longer shown. That work is probably wrapped in try/catch with DebugLog.LogException, so the failure is likely to be quiet, not a crash.

I will wire a FormClosed handler next to the Load hookup in InitializeComponent and stop both timers there. I prefer FormClosed over FormClosing because a close can still be cancelled during FormClosing, and the pending search should survive a cancelled close. Calling Stop on a timer that is not running does nothing, so I do not need a guard. It still needs a look whether Dispose also disposes the timers; stopping them is harmless either way. A test should start a search or a selection change, close the dialog before the delay runs out, and check that no handler runs afterward.